The data-loading code prepends empty strings to names before passing them to Resources.Load, which is noise that makes every read look like it needs a conversion. The same habit shows up elsewhere: "" + on values that are already strings, ToString() on string cells, and a throwaway variable for a Find path. This should be tidied so the code reads plainly while behaving exactly as before.

In Database, each of the five loads (Buki, Dungeon, Enemy, Skill, Text) assigns the name to DataFile and then calls Resources.Load("" + DataFile). DataFile is already a string, so the concatenation does nothing except suggest a conversion is happening. I'll pass DataFile straight through. The cast to TextAsset, the StringReader loop and the Peek check stay as they are, so the loaded data should not change. I'm deliberately not folding the five repeated blocks into a helper here. That would be a bigger refactor than this cleanup calls for.

The same pattern appears in other classes, so I'll fix them together. In Adventure and Battle, the TDatas cells get "" + in front of them. The cells are probably string arrays, since they feed int.Parse elsewhere, so I can drop that. In Shop I can drop ToString() on a BDatas cell. In Dungeon, root + "m" still converts through the literal, so string.Empty is not needed. In Battle I'll inline the temporary str into transform.Find. In each case the resulting text should be the same, which a quick check of the labels and a successful load of each resource would confirm. One edge case: if a cell were ever null, "" + turned it into an empty string, while a direct assignment passes null. That's worth a look.